Once the player leaves a level, the round count for the rate-us prompt drops back to zero, because it is read only from the live slot. The count should keep the last run's rounds. The Part 7 tests should stop planting a fake slot machine to reach the prompt.

The game manager's `currentRound` reads `roundsCompleted` from the level's slot and returns 0 when no slot is up. The rate-us check probably relies on it, so it loses the rounds on the menu. I am making the manager remember the last run's rounds in `LateUpdate` and fall back to that value. This change breaks the test helper `Casino` in `Part7Test`. That helper builds a `SlotGame` with a `CustomSlot` and plants it as `LocalGame.gameManager.casinoGame`. The manager would now record the planted rounds and keep them after the fake is gone, so one test's state could leak into the next.

I am removing the helper outright rather than patching it. The rating tests can reach the prompt the way a real account does: seed alice with a `dateOfLastFeedBackOption` six weeks back, log in, and the prompt opens as the menu starts. With `Casino` gone, the `CSFramework` import is probably unused. I still need to check that no other Part 7 test calls `Casino`. The tests should pin down that review, feedback and "no thanks" each close the prompt after the wait. Feedback should save today's date, and declining should opt out for good.